The admin bet-editing page (EditChip.aspx) has weak test coverage. We check that an edit saves the new type, memo, stake, odds and edit flag, but not the bet's possible win. Three rules need pinning down. Editing an open bet should update its possible win to match the new stake and odds. Input where the stake is not a number, or the odds are empty, should be refused with the usual alert and no change. A bet already settled should keep its paid-out result even if an admin changes its stake. Without tests, any of these can break unnoticed and corrupt payouts.

The existing edit test posts back to EditChip.aspx with type 55, stake 150 and odds 1.9. It checks for the EChipOver callback and reads back TmTypeId, tmnoMemo, tmje, TmTypePl and ChipEdit. It never looks at tmwinje, so a stale possible win after an edit would pass. I'll add tmwinje to that query and expect 135, which is 150 × 1.9 − 150. A short comment will spell out the formula so the number isn't magic.

Two other paths are untested: bad input, and bets already settled. I'll write one new test against the seeded row with TmTypeId '52'. It loops over two refusals: a stake of "abc" with valid odds, and a valid stake of "200" with empty odds. Each response should contain the "提示信息！" alert and must not contain EChipOver(), because that callback means success. After both attempts the row should still hold its seed values: tmje 200, TmTypePl 1.95, tmwinje 190 and ChipEdit 0. That last value shows that even the edit marker wasn't set.

Next, still in the same test, I mark the row settled directly in SQL: manageover = 1 and tmwinje = -200. Then I post a valid edit with stake 300 and odds 1.95. The stake should change to 300, but tmwinje must stay at -200, because recomputing a settled result would overwrite what was actually paid out. I don't assert anything about the response there, only the stored values. Reusing one row keeps the seed data small, but the order matters: the refusal checks must run before the row is settled. I still need to check that the page really behaves this way, especially that it checks manageover before recomputing the possible win. If it doesn't, these tests will expose it and the page will need a fix.